The query-string builder escapes parameter values but writes parameter names verbatim. A name containing a reserved character such as "&" therefore corrupts the URL. Names should be percent-escaped the same way values are, in both the API and HTTP montadores.

In the existing test, MontarQueryHttp escapes the value "x&y=z+1" to "x%26y%3Dz%2B1". It drops the null parameter "b" and formats the UTC DateTime in round-trip form with the colons escaped. Every name it covers is plain, though, so nothing checks how names are handled. I suspect the name is concatenated raw. A name like "c&d" would then split into two keys on the server side. The fix is to run the name through the same escaping routine the values use, rather than rejecting odd names, because callers may legitimately need them. The routine lives in both ClienteApi_Montador and ClienteHttp_Montador, so both need the same change. If they share a helper, I only touch that.

The test should add a parameter named "c&d" with an integer value of 1. The expected output is "c%26d=1". That entry goes after the date, so it also confirms that input order is kept. Both montadores must still produce the identical string.